The month name is computed in two places, once at the end of the try block and again in its catch, so the two copies can drift apart. I want it set in one place after the try/catch. Behaviour should stay the same: the name is always set, whether or not the leave calculation throws.

Right now `_MoisLettre = DecodeCode(_codePerio)` sits as the last statement of the try block, and the same assignment is the first line of the catch. The catch fires when, for example, `monEmp.Rows[0]` throws because no employee row was loaded. It keeps the reset leave values and shows the message only when `_codeEmp` is non-empty. Either way the month name ends up set. The duplication is the only thing wrong. If someone edits one copy and forgets the other, the success path and the failure path would disagree.

I'll move the assignment to just after the catch, before the `_larechage <= 25` check. I'm not using a finally block, because a plain statement after the catch already runs on both paths, since the catch swallows the exception. It also reads more simply. One ordering detail changes. On failure the assignment used to happen before `MessageBox.Show`; now it happens after. Nothing shown reads `_MoisLettre` in between, so this should be harmless.

I'll update the comment above `Rows[0]` so it no longer claims the catch sets the month name. A test should check that `_MoisLettre` matches `DecodeCode(_codePerio)` in two cases: when an employee row exists, and when the employee table is empty.